Clean up dead stores in the printer wrapper's constructor and PortClose. Both initialize a result variable to E_SUCCESS and then overwrite it at once, and PortClose stores the port-close result only to discard it. This is static-analysis noise that misleads readers. Behavior should stay identical.

The constructor declares result as E_SUCCESS, zeroes printer, then assigns result from PrinterCreator(ref printer, model). The initial value is never read, so I can declare and assign in one statement. PortClose also starts iRet at E_SUCCESS and overwrites it with PortClose(printer). That value is then overwritten by PrinterDestroy(printer) before anyone reads it. So today the method already returns only the destroy result, and the port-close code is silently dropped. I'll call PortClose(printer) as a plain statement and declare iRet from PrinterDestroy.

Surfacing the port-close failure, for example by returning the first non-success code, would be tempting. But that changes what callers see, so I'm keeping the current semantics: return the destroy result and reset printer to IntPtr.Zero so PortOpen's zero check still blocks a reopen. No other code needs to change. Existing tests should still confirm the constructor throws on a failed PrinterCreator and that PortClose returns PrinterDestroy's code.